Many source files in the AVC WinUI app carry using directives for namespaces they never reference, such as CommunityToolkit controls, Windows.Graphics.Capture, Windows.UI.Popups and Windows.Media.Transcoding. This clutters the headers, hides the real dependencies and triggers analyzer noise. The imports should list only what each file actually uses.

The page in AVC.Pages imports a long list of namespaces. Some are used: the media encoding profiles, storage pickers, window handle interop, dispatching and windowing. Others are probably leftovers from earlier experiments, like CommunityToolkit.WinUI.UI.Controls, Microsoft.Windows.ApplicationModel.Resources, IxvoVex.WAS.AddOns.UIs, Windows.Graphics, Windows.Graphics.Capture, Windows.Media.Core, Windows.Media.Transcoding, Windows.Storage.Search, Windows.UI, Windows.UI.Popups and Microsoft.UI.Xaml.Media. I want to remove only directives that no type in the file resolves through. I am not reorganizing or sorting, so the kept lines stay in their current order.

The risky cases are extension methods and types whose names exist in more than one namespace. Removing Windows.UI or Microsoft.UI.Xaml.Media can silently change which Color or Brush a name binds to, or break a call. I apply the same cleanup to the view models, converters, helpers and user controls. A view-models file drops every using, so its code probably needs only the namespace declaration. The check is a clean build with no new errors and no change in behavior. XAML code-behind in particular needs a careful look, since generated partial classes may depend on some of these imports.